In the BigQuery-to-Snowflake string function translators, every call built with Sql.CompositeFunction is followed by an "as SqlCompositeFunction" cast. These casts add noise, and if the factory's declared return type ever differs, an "as" cast quietly yields null instead of failing at compile time. That null then surfaces later as a confusing crash or bad output. I want these casts gone, so the builder calls are used directly, the code reads cleaner and type mismatches show up as compile errors. The generated SQL must stay exactly the same.

Right now each translator here builds a node with Sql.CompositeFunction, wrapping a name expression and an argument list, and then applies "as SqlCompositeFunction". That covers the main call passed to BuildNullAndEmptyCaseExpr, the hex-bridge variant, the LENGTH call used in the length-zero guard, the nested UPPER-hex call wrapped in LOWER, and the PARSE_JSON of the '[]' literal. The cast is probably redundant, given that these results already feed Sql.Eql, Sql.Argument and BuildNullAndEmptyCaseExpr as plain values. Its only real effect is the risk: if the factory's return type drifts, "as" turns the mismatch into a runtime null rather than a compile error.

I am dropping the cast and keeping the factory result as it is. I could replace it with a hard cast, but that keeps the redundancy and still defers the check to runtime. I need to confirm that Sql.CompositeFunction really declares SqlCompositeFunction, or a type that every consumer accepts. With "var", the inferred type at each site changes to whatever the factory declares. So any later use of lengthCall, hexUpperCall, lowerCall or parseJsonCall that needs SqlCompositeFunction members must still compile. That applies to BuildNullAndEmptyCaseExpr's parameter type and to the helper methods' return types. Other translator files probably have the same pattern and should get the same cleanup.

Behaviour should not change at all, because the same objects are built and passed along. The existing translation tests should pin this down by asserting that the emitted Snowflake SQL for these string functions is unchanged. That covers the NULL and empty-string guards, the LOWER-of-hex wrapping and the PARSE_JSON('[]') fallback. Beyond that, a successful compile is the main check.